The chart plots the transposed data points into the wrong series. Each row's values all go into a single series chosen by row number. When there are more rows than arrays, the code asks for series that do not exist and fails. Each array's values should appear in its own series.

Right now the code builds cleanedDataPoints by transposing dataPoints, so row i holds element i from each array. It stops at the first null or too-short array, and the row count follows dataPoints[0].Length. The plotting loop then keeps a running index per row and adds every value of that row to chart.Series["Series" + index]. The two axes are swapped. All values of row i end up in series i, which mixes arrays together. It also looks up series by row number, which can run past the series that were created, since there is one series per array.

The fix is to key the series by the column j inside the row, so val[j] goes to "Series" + j and the index counter goes away. Un-transposing the data first would also work, but it does more than needed. Each row's length is capped by the arrays that were kept, so j should stay within the existing series. I should probably check how the series are created elsewhere to confirm they are named by array position. I'd also update the comment. A test should plot two arrays of different lengths and check that each series gets exactly its own array's values in order.